The test classes' summaries and comments still open with job codes such as "Jobs C2 and H5", "C2:" and "H5:". These codes tie each test to an outside checklist that a reader of the tests doesn't have, so they tell nothing. The comments should describe only the behaviour under test, and read the same as before once the codes are gone.

In PayTests the class summary begins "Jobs C2 and H5:", and the two test comments begin "C2:" and "H5:". The rest of each comment already says what the test does: the gift bag browsed with the arrows from the main menu's icon, unpaid then credited with the paid switch, and the diamond pack doubled on its first purchase with a repeated order code refused. The codes add nothing a reader can follow. So I drop each prefix and capitalise the word that now starts the sentence. I leave the wording, the numbers (68, 6480, 4 large boxes, 8000 coins) and the described behaviour as they are. I'd rather remove the codes than explain them in a legend, because a legend would keep the dependence on the outside checklist.

The same clean-up belongs in the sibling test classes: VictoryTests, MatchingTests, ExploreTests and ShopTests. Where a code sat mid-sentence, as in "(as far as the lobby goes)" in ExploreTests, the sentence needs some rewording so it still reads as a sentence. No test code changes. A build and a normal test run should behave as before, and a search for the old code patterns afterwards should find none left in comments.